The API request classes in the cluster namespaces, including the snapshot range class that has ByteCount, Path, Snapshot, SnapshotInstanceUuid, StartByte and Volume properties, keep their property values in private fields with short meaningless names such as vfr, vfs and kpd. Someone reading or debugging these classes cannot tell which field belongs to which property without tracing each getter and setter. The backing fields should have descriptive names that match their properties. Serialized output and public behaviour must not change.

Right now every property in this snapshot class is a plain get/set pass-through to a private field: ByteCount stores in vfr, Path in vfs, Snapshot in vft, SnapshotInstanceUuid in vfu, StartByte in vfv and Volume in vfw. Nothing in the accessors themselves links a field to its property except the accessor body. The existing doc comments, such as the one explaining that ByteCount is a decimal because the range can reach 2^64-1, already sit on these fields, so a name that says what the field holds makes those comments easier to follow.

I'll name each field after its property with a Field suffix: byteCountField, pathField, snapshotField, snapshotInstanceUuidField, startByteField, volumeField. That is the same convention I'm applying to the sibling request classes in the Lun, Volume and Ntdtest areas, so the codebase reads consistently. I considered switching to auto-properties, but the fields carry doc comments, and keeping explicit fields also keeps the change a pure rename with the smallest possible risk. Types stay exactly as they are, including decimal for ByteCount and StartByte, and the accessor bodies don't change apart from the identifier they use.

Because the fields are private and XmlSerializer works on the public properties, the XML element names and wire format should not change. I still need to check that nothing reaches these fields by name through reflection elsewhere in the project. A serialization round-trip test is worth adding: populate each property, serialize, deserialize, and assert that the values and element names are the same as before the rename.